In HRSceneGiftWndComponent's icon setup loop, a child GameObject is stored in a variable called `id2`. That name reads like an integer identifier sitting beside `id` and `hq`, which makes the code easy to misread. Give it a name that says what it holds, and keep behaviour exactly the same.

Inside the loop over mTransform's children, I pull each child's gameObject into `id2`, check whether its name is "BtnIcon", and then pass it to GetIconByKey. Both the ItemIcon and CoinIcon branches use it, keyed by `hq`, with 10 and IconSize.Thick. Right next to it are the integers `id` and `hq`. Anyone reading `id2` would take it for a third ID and could easily swap it for one of them. The cause is only the name; the logic is correct.

I'll rename it to `iconChild`. It is the child that receives the icon, and the name doesn't collide with `mIconObj`. The variable is local to the loop body, so I only need to update its declaration, the name check and the two GetIconByKey calls. I'll leave the else branch alone unless it uses the variable too, and I still need to check that. Nothing else changes, so there is no new behaviour for a test to cover. The code compiling and the gift window icons still rendering is enough.